The mod has no way to hook spawns from the Runic Spells content, and no scaling for CalbeTec units. The plug-in should support both. If either setup fails, the rest of the mod should keep loading, with only a logged warning.

During startup the plug-in installs its Harmony hooks in stages. Each stage, such as the movement/targeting stats, sits in its own try/catch. A failure there is written as a warning through Logger.LogWarning and does not stop the later steps, like restoring the user's weapon settings. The two new features are RunicSpellsSpawns and CalbeTecRuntime. Both probably touch content that may be absent or different between installs, so I'm giving each its own guarded block with the same wording pattern. One block for both would let a fault in one quietly disable the other.

I also need a using for Landfall.TABS here. With that namespace open, bare names like UnitPlacement and Workshop may become ambiguous elsewhere. Other files need a look, and those references should be fully qualified. A test should start the plug-ins through the chainloader and check two things: that both installs run, and that a throwing install only logs a warning while the remaining startup still completes.